Two minigames, the prize wheel and the board game, have no end-to-end coverage in the dialogue task tests. A regression could slip through in either one, where the story depends on their results. Examples are a wheel that stops on one slice but pays or labels another, a board built without respecting square weights, a token that does not move by the number in the bucket the ball falls into, or a landed square whose rewards never run. I want tests that drive each minigame through the dialogue system and check that the visible result and the reward agree.

Both minigames are started through dialogue tasks. SpinWheelDialogueTask takes a WheelSpinner prefab. The board game uses GenerateBoardGameDialogueTask, DialogueTask_PopulateBoardGameBuckets and MoveBoardTokenDialogueTask on a BoardGameManager that is reached through GameSingleton. The file already has helpers such as Ready, Play, Of, Player.Prefab and Player.Until, and CabbageBoard has a setupBoard hook. So I only need to add tests. No production code changes.

For the wheel, the result is random, so I can't assert a fixed outcome. What I can check is that everything agrees with whatever slice was picked. I give three segments different coin rewards (1, 10, 100) and weights, with the middle one heavier. I set spinDuration to 1 so the spin finishes quickly, and I play the task with the dialogue manager. Once dialogue stops, I find the spawned WheelSpinner rather than the prefab, because the task probably instantiates it. I then read lastResult and its index. Three checks follow: the coin total equals that segment's reward, the dialogue box shows the segment's label, and the wheel's local z rotation sits at the slice centre taken from GetSliceAngles (start plus half the size, to three decimal places). Together these pin the whole chain: the pick, the landing angle, the label and the payout.

The board game needs scene wiring. CabbageBoard's setupBoard callback is the place for it. There I create a BoardGameManager under the gsm, register it on GameSingleton, and give it a square prefab, a token, a track origin at (-5, 6, 0) and a bucket origin at (0, -2, 0). The bucket prefab needs a trigger BoxCollider2D, a TextMeshPro and a BoardGameBucket whose moveNumberText points at that text.

To make generation deterministic while still testing the weights, I offer two squares. One is a coin square worth 7 with weight 1. The other is a trap that removes a life, with weight 0. Every one of the 6 generated squares must then be the coin square. If zero-weight entries were ever picked, this would catch it. After generation the token should sit on the origin. Populating buckets with a single move amount of 3 should leave one bucket labelled "3", so wherever the ball falls, the move is 3. That makes firing at (0, -3) deterministic.

After the shot, I wait until tokenIndex is 3 and tokenMoving is false. The landed coin square should have paid 7. The token should be at (-2, 6, 0). That implies one unit of spacing per square along x, which I assume from the layout, and the assertion pins that down. Finally I run MoveBoardTokenDialogueTask with steps of -2. This checks that backward moves work and still trigger the landed square: index 1, and coins 14.

The edge cases I care about are zero weights, negative steps and waiting on the tokenMoving flag rather than on time alone. The generous Until limits (300 and 600) keep the tests stable under the physics-driven ball drop. The wheel test also asserts that Player.Exceptions stays empty, as the earlier tests do.